The NFC-e XML we generate has several tax errors, and some receipts can fail validation or show wrong figures. The "Voce pagou aproximadamente" note in infCpl shows only the last item's IBPT shares, not the whole sale. Items with CSOSN 201 come out as ICMSSN202 with CSOSN 202. pRedBCST carries the MVA percentage. vFCPST carries the FCP-ST rate, not the amount. Two ICMS groups write modBCST where the layout expects modBC. Each field should carry the right value under the right tag, so that SEFAZ accepts the notes and customers see correct totals.

In the IBPT loop, the code assigns TFiltro_vFederal, TFiltro_vEstadual, TFiltro_vMunicipal and TFiltro_vTmunicipal straight to vFederal, vEstadual, vMunicipal and vTmunicipal on each pass. The comment beside it says on purpose that these are the current item's shares and that only vTotTribTotal is a running sum. When infAdic later builds infCpl from vFederal, vMunicipal and vTmunicipal, the receipt therefore reports only the last item's taxes. That contradicts the "you paid approximately" wording, which is about the whole purchase. The fix is to add each pass's share to the running value, the same way vTotTribTotal accumulates vTotTrib. I also update both comments: the one in the loop and the one above infCpl, which currently says these are the last item's shares.

Accumulating only works if the four variables start at zero for each sale. I still need to check where they are declared and reset. If they are module-level and persist between calls, the totals would carry over from one sale to the next. The TFiltro values are assigned the result of Format(..., "0.00"), so their declared type matters too. If they are Strings, + in VB could concatenate or rely on implicit conversion, so I want to confirm they are numeric, or at least that vFederal is. It is later formatted with ToString("N2"), which points to a numeric type.

The remaining problems are copy-paste slips in the ICMS writers. The branch for ComplementoCST = "201" opens ICMSSN202 and writes CSOSN "202". It should open ICMSSN201 with CSOSN "201". Otherwise a 201 item is declared as a different CSOSN, and any 201-specific content is mislabelled. I only correct the group name and code. The ST fields the branch already writes (modBCST and the rest) belong to 201 as well, so they stay.

In another block, pRedBCST is fed MargemValorAdic_ICMS_ST, the same value as pMVAST right above it. The ST base reduction is clearly Reducao_BC_ICMS_ST. Likewise, vFCPST repeats Relativo_FCP_ST, the rate just written to pFCPST. The amount belongs in Valor_ICMS_FCP_ST. Both are single-argument swaps inside the existing Replace and ValorPardaoNFCe formatting, so the decimal handling stays as it is.

In two own-ICMS groups, the code writes modBCST right before pRedBC and vBC. Those groups describe the regular ICMS base, and the layout expects modBC there. I keep the value from BuscarMobTributario(ModalidDeterm_BC_ST) and change only the tag name. Whether the value should instead come from a non-ST modality field deserves a separate look. I am not changing that source here, to keep this change to the tag the schema rejects. The "ST" wording in the nearby comment is now misleading but harmless.

A test should build a sale with at least two items that have nonzero IBPT shares and check that infCpl shows their sums. Running two sales in a row would show whether the accumulators reset. A CSOSN 201 item should produce ICMSSN201 with CSOSN 201. An item with distinct MVA and reduction percentages should show each under pMVAST and pRedBCST respectively. An item with FCP-ST should show the rate in pFCPST and the amount in vFCPST. The two affected groups should contain modBC and no modBCST. Validating the generated XML against the NFC-e schema would catch the tag errors as a group.